Every On-hook class for the renrovia scripts (PChildRot, PChildBehaviours, PFlyCam, PPhysRot and the rest) declares its own orig_ and hook_ delegate types inline, next to the events. The declarations drift in style and documentation from class to class, and they bury the events people actually read. I want these delegate types kept in one consistent place per class, apart from the events. Their public names, such as On.renrovia.Scripts.PChildRot.hook_Start, and their signatures must stay exactly as they are, so existing hooks keep compiling and binding.

Right now PChildRot is a plain static class. For each hookable member (Start, Update and the constructor) it declares a pair of nested delegates, orig_X taking only self and hook_X taking orig plus self. Each pair is marked EditorBrowsable Never and placed just before the matching event. The events register and unregister through HookEndpointManager with typed calls like Add<hook_Update>, and the Update remover repeats the adder's GetMethod lookup so it removes from the same method. Those event bodies work and I do not need to touch them.

The trouble is layout and drift, not behaviour. Across the sibling classes the delegate declarations are documented in different ways. PChildRot gives each one a full param-level summary. PFlyCam groups them at the bottom with prose comments. PPhysRot marks them with an exclude tag. Each hook class mixes two jobs, describing the events and defining the plumbing types. I want the plumbing out of the event files so that every class defines its delegates the same way.

I plan to make PChildRot a static partial class and take the six delegate declarations out of this part, so they can be declared uniformly in another part of the same class. I considered swapping them for generic Action or Func types, but that would break any mod that spells out On.renrovia.Scripts.PChildRot.hook_Start. It would also change the type argument given to HookEndpointManager. I also considered leaving them in place and only rewriting the comments, but that keeps the mixing and the drift. With a partial class the nested type names and their containing type stay exactly the same, so callers and reflection see no difference.

Some edge cases need care. Every part must be declared public static partial in On.renrovia.Scripts, and for PPhysRot in On.renrovia.Scripts.PPhys, or the parts will not merge. The moved delegates must keep their exact parameter lists, including self typed as global::renrovia.Scripts.PChildRot, and for the PPhysRot ones the extra parameters and return types such as AddForce's Vector3 force and ConstrainVector returning Vector3. They should also keep EditorBrowsable Never so code completion stays quiet. The constructor pair, orig_ctor and hook_ctor, is easy to overlook and must come along too. PChildBehaviours needs the same treatment, including its StepUpdate pair, and so do PFlyCam, PPhysRot and the other hook classes. I also need to check that no class ends up with the same delegate declared twice.

For testing, the project has to build with all the events still resolving their hook_ types. Beyond that, a reflection check should confirm that each expected nested delegate, for example PChildRot.hook_Update and orig_ctor, exists with the same Invoke signature and still carries the EditorBrowsable attribute. A runtime check should then add and remove an Update hook through the event and confirm it attaches and detaches cleanly.